The range-overlay helper that stacks several per-cell value maps has members with single-letter names: g adds a map, d yields the regions, and b holds the values per region. Code that walks the column, row and sheet style layers reads as item.Key.b[0], item.Key.b[1] and so on, which says nothing about intent and is easy to misuse. I want the overlay's add, enumerate and values members, and the related sheet-range and border-line members, to carry descriptive names. Every caller should use those names. Behaviour must stay exactly the same.

In this file there are three places, for column styles, row styles and the whole sheet, that build a RangeMapOverlay<int> named l_rangeStyle. Each one creates three RangeMap<int> maps with default -1, fills them in turn from the sheet layout blocks, the CellTypes model and the CellStyles model, and passes each map to l_rangeStyle.g. It then loops over l_rangeStyle.d(). For each region it reads item.Key.b[0] as the layout format index, b[1] as the CellStyle index and b[2] as the CellStyleOptions index, and builds a format spec from those three. Because the overlay adds maps in order, the array index matches the order of the g calls. That ordering is the only thing holding the logic together, and the names g, d and b do nothing to show it.

The fix is a naming problem, not a behaviour problem. The overlay class now exposes Add, GetRegions and a public readonly Values field on OverlayValues<T>. In this file I only need to switch the nine Add calls, the three enumerations and the index reads to the new names. I am keeping Values as a readonly field instead of turning it into a property or wrapping it in named accessors such as Format/Type/Style. A property would be a slightly larger change with no benefit for internal code. Named accessors would not fit the generic class, because SheetSerializer also lays four other layers (style, hyperlink, layer, overlay) over each other and passes the whole array to BuildRangeKey. An indexed array therefore stays the right shape.

The same pass renames other terse members used near these callers. In SheetSerializer, the SheetRange members zv, zw, h and i become Row, Column, RowCount and ColumnCount, and the expressions for the used-range end keep their meaning. The a and b fields of ConditionalBorderLines become RowLines and ColumnLines. Any code that reads those border fields also has to move to the new names. I still need to search the project for every remaining use of g(, d() and .b on these types, so that nothing is left on the old names and breaks the build. The other names in this file, such as ac, z, ah, apf and the CellTypes/CellStyles g/f/e models, stay as they are. They belong to other types and I'm not widening this rename to them.

I have to watch for old names that match unrelated members. Many types here have single-letter members called g, d or b. A blind text replace could rename the wrong thing, for example the CellTypes.g model reached through Context.Workbook.CellTypes.g.GetValue, which must stay g. So each site has to be changed by type, not by text.

The order of the Add calls must stay exactly as it is: layout first, then xfs, then dxf. Values[0..2] depends on that order, and the -1 checks for missing entries depend on each map's default of -1. The row-style path keeps passing false to ToFormatSpec and the sheet-wide path keeps passing true, and the fill ranges (16384 columns, 1048576 rows) stay unchanged.

The existing tests should keep passing with no change in output. One worthwhile check is that the column, row and sheet default style export produces the same serialized styles as before for a workbook that has layout formats, cell types and cell styles on overlapping ranges. That confirms the overlay still returns the values in the order the maps were added and that no index was remapped during the rename.